On Mono, the settings dialog's data-bound controls on a tab page the user has not opened stay unbound. Module replies and edits made in code do not reach those fields, and Apply misses the changes. Every bound field should stay in sync whichever tab is showing.

Today OnLoad walks the control tree through TrackChanges. For each control tagged "Update" of a type it checks, such as NumericUpDown or ComboBox, it attaches a handler that sets IsDirty, and for nothing else. Bound controls are not touched. Mono wires up a control's DataBindings only once the control has a binding context and a handle. A control on a tab page that has never been shown has neither, so its binding never takes effect. Values set from the module then do not appear in fields such as shortDelay, and values set on those fields do not flow back to the settings.

I can fix this in the walk I already do. Any control with DataBindings.Count > 0 gets the form's BindingContext assigned, and I read its Handle to force creation. I rename the method to Prepare, because it now does more than track changes. A test should open the dialog, change module config, reload, and check the fields on unshown tabs. It should also set those fields and confirm that Apply sends them.